The code that formats opening sizes in millimetres and rolls back a failed Revit transaction is copied across the opening, profile, dimension and track-dimension classes, and the copies differ slightly. I want one shared behaviour for each, so size texts and error cleanup stay consistent and are easier to maintain.

In this opening class, the two catch blocks each roll back when `tran.HasStarted() && !tran.HasEnded()`. The dimension and track-dimension classes have private helpers that test `GetStatus() == TransactionStatus.Started` instead. `GetCutSize` formats `m_cutHeight` with `UnitUtility.FeetToMM(...).ToString(ConstFieldName.StrAfterFloatingPoint)`. The profile base class has a protected copy of that formatting. The dimension class has its own version that rounds with `Math.Round` and formats with `"0"` under the invariant culture. I'll move both helpers into `CommonInterface` in the Public namespace and have every caller use them. I'm keeping the profile's format string rather than the dimension class's rounding, so dimension text may change slightly. That needs a look.

For rollback I'll use the status check. A transaction that never started or already ended is then left alone, like the old guard, but other states should be checked. The profile and dimension files drop their now-unused usings, and the dimension and track-dimension files add the Public namespace. Tests should fix the cut-size and dimension text for a fractional millimetre value, and confirm an exception inside a started transaction still rolls it back and returns false.